Several controls on the loading-pattern form still carry designer default names like label16, label8 and label5, and one text box is misspelled as MaterialSpedingBox. The code that touches them is hard to read. They should get descriptive, correctly spelled names, and behaviour should stay exactly the same.

In this handler, ReqNumUnitBox shares the input handler with the other boxes, but in max-loading mode it only toggles visibility. If the entered count is above 5000, label16 is shown and RotationPanel is hidden. Otherwise the reverse happens, and the handler returns early. The name label16 says nothing about its role. Elsewhere its text is set to the over-5000 "no diagram" note, so I'm calling it CalcNoteLabel. I'm doing a plain rename rather than wrapping it in a helper property, because that keeps the designer file, the field declarations and every use consistent with no new indirection. The condition and the early return stay as they are.

The rename has to reach every place these names appear. That means the field declarations, the InitializeComponent instantiations and Controls.Add calls, the InputInfoPanel width calculation (label8 becomes CartonTNoteLabel), the print routine that reads label5.Text (now CartonTLabel), and the comments that mention the old names. The UI tests look controls up by string name, so the MaterialSpendingBox lookup must be updated too, or it fails at runtime rather than at compile time. The existing test should still pass and should confirm the spending value.